Across the Produto and Venda service and repository code, many methods store a result in a local variable such as `retorno`, `result` or `code` only to return it on the next line. This adds noise and likely triggers static-analysis warnings. These methods should return the value directly, with behavior left unchanged.

In `ConsultarEstoqueDeposito`, the method asks `DomainBase<Produto, IProdutoRepository, IProdutoRules>.Repository` for `ConsultarEstoqueDeposito(codigoProduto, codigoFilial)`, puts the double into `retorno`, and returns it straight away. The variable adds no type conversion, logging or branch. The same pattern appears in the repositories, where `InvokeContext` is used inside `using` blocks, and in the Venda services. The fix is to return the expression directly. I am not refactoring the long `DomainBase<...>` qualification, because that would be a separate, riskier change.

I have to check a few edge cases. Inside `using`, a direct return still runs disposal after the value is computed, so that is unaffected. Null-propagating expressions like `produtos?.Transform<...>()` still return null the same way. I should confirm that no debugger-oriented or commented code relies on these names. Existing tests should pass unchanged. No new test is needed beyond confirming that the return values are identical.